Clicking Start Server can freeze the window. The model is saved before the service starts, and that save can hang on the UI thread. Start Server should save and launch the service without locking up, just as the Save button saves without hanging.

OnStartServerClick calls model.Save() synchronously before it launches the process, so that the service reads current content from model.FileName. Part of that save waits for work whose continuation needs the UI thread. The click handler is blocking that very thread, so the two wait on each other and the form stops responding. The Save button probably avoids this because it goes through SaveFileAsync. Calling the same method here, rather than wrapping Save in Task.Run or adding a separate path, keeps both buttons on one save route.

I am making the handler async void, which is the usual shape for event handlers. The LogBuffer setup and the process launch must still run only after the await finishes, so the service never reads a half-saved file. I need to check that a save exception is surfaced rather than lost in the async void. A test should pin down that the save completes before the service starts.